When the update download fails, nothing tells the user. The error is swallowed, the status never changes, and update.exe can stay open and locked. Also, when the server sends no size or one under a kilobyte, the download percentage comes out as a nonsense value. I want a failed update to say "更新失败。" and release the file, and the percentage to stay sane.

Right now the update routine opens the response stream and a FileStream for update.exe inside the try. The catch is empty. If anything throws partway through, both streams are left for the garbage collector, update.exe may stay locked, and the UI is never told, so the progress bar probably stays indeterminate. The percentage is computed as FileSize divided by DonloadSize, where DonloadSize is ContentLength / 1024 in long arithmetic. If the length is unknown (-1) or under 1024, that truncates to 0. The float division then gives Infinity or NaN rather than throwing, and that value goes to the UI.

I'll declare myStream and ReceiveStream as null before the try so the catch can reach them. The catch will close them with null-conditional calls, since either may never have been created. Then, through Dispatcher.Invoke as the rest of this code does, it will turn off IsIndeterminate and set 标签_状态 to "更新失败。". A using block would also work, but it means reshaping the whole download loop, and the success path's own closing still needs a look. So I'm keeping this focused. The percentage is only computed when DonloadSize > 0; otherwise it stays 0. A test should cover three things: a bad URL shows the failure text, update.exe is writable afterwards, and a tiny or lengthless response never shows Infinity.